On the facilities tab, a facility that has just been added and saved cannot be renamed cleanly. After the first save, the grid row still stands for a not-yet-saved record. So renaming it and saving again does not update that same facility, and the new name does not reliably show up in the database or in the CorneaTrax facility drop-down. Users should be able to add, save, rename and save again without reloading the screen.

The save handler ends the edit on processing_FacilityBindingSource and then runs UpdateDB and FillDB. The collection and processing facility tables in hemaTraxCTFacilitiesDataSet3 are not reloaded after the write. So the grid probably keeps the new row with its client-side temporary key instead of the ID the database assigned. A second save of that row then goes out as a change against an ID that does not exist, or as another insert, rather than as an update of the stored record. I will refill both tables through collection_FacilityTableAdapter and processing_FacilityTableAdapter at the end of the save. That way the saved rows carry their real IDs. I prefer this to fetching the new key back for just the one inserted row, because a full refill also picks up any other changes UpdateDB made and keeps both facility grids in step.

The add test then has to cover the whole sequence: add "Hillside Eye Bank", save, check that it is the last value in the column, rename the same row to "Hillside Eye Bank North", and save again. After that, the renamed value must be the last value in the column and appear in the combo, no empty name may exist, and no messages may be raised. Refilling rebuilds the grid rows, so a per-cell ReadOnly flag may not survive a save. For that reason the "Not Selected" test should check that the cell is read-only right after the edit attempt and before saving. It should still check the rejection message, that "Not Selected" is still shown and stored, and that "Nowhere" never reaches the database.